When a fixed-length text file is imported in the amounts selector, the column headings in the file preview grid do not stack correctly one digit per line. Column 10 should read "1" over "0", so the byte positions stay narrow and readable.

The heading loop in SampleSelector_Amounts_form builds each label from DataGridCol(i).ColHeading.ToString(0) and then ToString(j) for the later characters. The intent is to index characters. But the argument goes to a ToString overload, probably as a format string, since ColHeading looks numeric. It does not pick a character out of the resulting string. So each line likely repeats the whole number instead of a single digit. The fix is to call ToString() first and then index the string, with ToString()(0) and ToString()(j). That keeps the existing loop and the comment's Catch behaviour for an empty heading. Rewriting the stacking some other way is not needed.

In SelectorTests, I add an assertion to FixedLengthText_UniverseSummaryAndListing. It checks that Columns(9).HeaderText equals "1" & Environment.NewLine & "0", which pins the multi-digit case. I also drop the Probe test, which only dumped header text to a hard-coded /tmp file and asserted nothing.